The data access base class has misspelled names: the parameter of InitSQLTemplate and InitSQLiteTemplate is "connecion", and the protected ID helper is "GetGenterateID". These typos are copied into every DAL class that inserts rows. Correct the spellings everywhere without changing any behaviour.

The base class in Printery.Dal has two template initializers, InitSQLTemplate and InitSQLiteTemplate. Each takes a string named "connecion" and passes it to SqlDalTemplate or SqliteDalTemplate. It also has the protected helper GetGenterateID(tableName), which the insert methods call to get a key before they insert. Examples are OpenSize, PrintFeeCalculate, Discount, Users, Comrade and Templet. The parameter rename is local: only the two constructor calls inside those methods use it. It could only affect callers that pass the argument by name, so I should search for "connecion:".

The method rename is different, because it is a breaking change for derived classes. Every subclass that calls GetGenterateID has to be updated at the same time, along with a comment in AddComrade that names it. I am renaming outright instead of keeping an obsolete forwarding alias. The helper is protected and all its callers are in this project, so an alias would just keep the typo around. I will grep the whole project for both misspellings so none are left behind. There is no logic change, so the only test is that the project builds and the existing insert paths still get their IDs.